The log-report loop that builds a row per log folder uses local names that hide their purpose. The string that collects step markers for the "Log file is currently used by another instance" error row is called `debug`, which suggests throwaway diagnostics rather than a trace that users actually see. The policy name and direction read from the log carry a bare "2" suffix. I want these locals renamed so the parsing code reads clearly and is easier to maintain, with the report rows, their contents and the error text left exactly as they are.

Today, inside the per-folder try block, a string named `debug` starts empty and gets a marker such as "(0)", "(1)" and so on put in front of it as each parsing step finishes. When `readMessageSummary` returns text starting with "Error" for the `<message>` line, that text is appended twice, and the `<policy>` read is not checked. If reading the policy name from the log gives an "Error" value, "(8a)" plus that value is appended. In the catch, the string goes into the second column of an "errors" row, between "Error " and ": " plus the exception message. So this is not scratch debugging state. It is user-visible progress information, and the name `debug` invites someone to strip it out or treat it casually. I am renaming it to `progressTrace` so the name matches what the comments already describe.

The other two locals, `policyname2` and `direction2`, hold values taken from `readMessageLine` (indexes 0 and 1). When the name is empty, they are filled from a `PolicyHandler` built on the decoded `policyfile`, and the direction is filled only if it is also empty. The "2" suffix says nothing about that origin and makes a reader hunt for a "1". I am calling them `logPolicyName` and `logDirection`, because the comment says the values "written in the log" come first. I considered names that mention the policy file fallback, but the log is the primary source and the fallback only fills gaps, so the log-based names fit best.

This is purely a rename. I am not restructuring the marker scheme. For example, I am not turning it into a list or a StringBuilder, even though the repeated string concatenation suggests one. Doing that would risk changing the exact text in the error row, and this change should not alter any output. Prepending versus appending stays as it is. Every `"(n)" + x` keeps its order, and the `+=` appends of error text and the `+ "(8a)" +` append stay appends.

Every reference has to move together. That covers the declaration, all the step markers from (0) through (13), both `StartsWith("Error")` appends, the (8a) append, and the use in the catch's row. For the policy values, that covers the assignments from `msgLine`, the `PolicyHandler` fallback, the `StartsWith("Error")` check, the `IsNullOrEmpty(logDirection)` gate, both `ReportData.Rows.Add` calls (the named-policy row and the "!!Policy not found!!" row), and the `listPolicy.Contains`/`Add` pair. I should also check that the new names do not clash with any local or field in the enclosing method or class. If a field named `logDirection` or `progressTrace` existed, the compiler would quietly bind to the local anyway, but it would confuse readers.

One subtlety is scope. The trace string is declared before the try and read in the catch, so the rename has to cover both blocks consistently. The `logPolicyName` and `logDirection` locals are declared before their own inner try, and they are used after it in the row-building code. That still works after the rename because the declarations stay where they are.

For verification, the build succeeding is the main guard against a missed reference. Beyond that, a test that runs the report over a folder whose log makes parsing throw should show the same "errors" row text with the same markers as before. A folder whose log carries a policy name and direction should still produce the same row and add the name to `listPolicy` once. A log with no direction should still produce the "!!Policy not found!!" row.